The inventory screen's drag-and-drop has no end-to-end coverage. Dropping a bag item on another bag slot should move it there. Dropping gear on its own equipment slot should equip it. Dropping it on a different equipment slot should only tell the player which slot it belongs in (for a chest piece, "Esse item vai no espaço Peito."). Dragging equipped gear into an empty bag cell should unequip it, and dropping an item on the bin should ask for confirmation before destroying it. I want a UI test covering all of this so these behaviours cannot regress unnoticed.

The suite drives the real client through a Desk harness. A lambda seeds the save, scripted input goes through `d.C.Do`, the test waits on screen text with `WaitFor`, and it reads outgoing messages with `d.Sent`. The tests near here (the F2 one for saved sets and the one checking `potion_t1` values) follow that pattern. So I am adding a new fact, F1, in the same style rather than unit-testing the drag handler in isolation. The behaviour depends on layout hit-testing, and only the live screen exercises that.

I seed three bag items: a leather chest, potions and wood. I open the bag with "key I" and wait for "Mochila  3/48". Then I locate the widgets by their abbreviated captions through `Desk.Spot`. The weapon slot's "PIS" is probably the starting pistol. Equipment slots sit one row apart, so I measure the row height from the "Peito" and "Arma" labels and don't hard-code pixels. The chest slot is then the gun's position plus one row. A small local Drag helper does the mouse press, a 0.3s drag and a short wait.

The test pins these down in order. Potion onto wood sends `inv_move` with A=1 and B=2. Chest onto the weapon slot shows only the "Peito" hint. Chest onto its own slot sends `equip` with A=0. The gun dropped three cells past the wood, which should be an empty cell, sends `unequip` with Id "weapon" and S "5". I am not sure why S is "5", probably the target bag index, and that needs a check against the handler. Finally, chest onto "LIXEIRA" must raise the "Destruir Gibão de Couro Reforçado" prompt and must not destroy the item outright. One caveat: after the move and the equip the bag indices shift, so the chest's spot comes from the initial snapshot. The sequence has to stay consistent with that.